The avatar loader has no way to warm up item models ahead of time. When a screen is about to show several avatar items, each model loads only on first display, which causes visible pop-in. Callers need a way to name the items they expect, then have all their models queued for loading in a single step.

Today the loader only handles loads that are already requested. It finishes a path and raises AssetLoaded through WeakAction.Execute, but nothing queues models before they are needed. Code that builds a screen knows which item ids it will show, yet it cannot pass them to the loader early. I want a gathering phase: BeginPreload clears the list and starts collecting, AddPreload records an id only while gathering, and EndPreload stops collecting. A separate PreLoad call then resolves each id through ItemReader, builds the file name with AvatarTool.GetItemFileName, and hands it to AddPendingLoad with false as its second argument. Separating collection from execution lets scattered code add ids without triggering loads midway.

Ids that ItemReader does not know resolve to null and are skipped. PreLoad clears the list afterwards, so a second call does nothing. AddPreload calls made outside a gathering phase are ignored. Duplicate ids are not removed, and how AddPendingLoad treats a repeated path still needs a look. Callers in other files have to bracket their item setup with these calls. Tests should cover the ignored-outside-gathering rule, the skipping of unknown items, and the clearing after PreLoad.